Table definitions refer to database spaces in several different ways: some use FenteLor.Common.DefaultDbSpace.DATA, some Common.MainDbSpaceId, some a bare DB_SmallSpace. We want every table definition to take its dbspace from one shared place. Then the spaces are defined once and readers can see where each comes from.

In this file, the hl7v3actionprocessor table definition passes FenteLor.Common.DefaultDbSpace.DATA twice. Once goes to the unique index hl7v3actionprocessor1 on columns[0], and once to the TableDefinition itself. Sibling definitions reach for the same idea by other routes. The hl7v3 ones use DefaultDbSpace.DATA, the gis ones use Common.MainDbSpaceId, and the userx ones use an unqualified DB_SmallSpace. So the spaces seem to live in at least two or three places. I want all of them to resolve through DbSpace, and here that means DbSpace.DATA. I am changing only the reference, not which space a table lands in.

I also considered keeping the old Common holders and adding aliases. That would leave both routes in use, so I will switch every caller instead. DbSpace probably needs to expose DATA, MainDbSpaceId and DB_SmallSpace. I still need to check whether it already does, and whether FenteLor.Common.DefaultDbSpace can go once nothing refers to it. The index name, column choice, uniqueness, table name, type and "dranerel" stay untouched. A test should confirm that the built TableDefinition and its index report the same dbspace as before.